Two launch and flight behaviours are wrong. On an offline launch after an earlier offline one, the game should show "Internet bağlantınız yok çıkılıyor." along with the used-launch count, keep that message up and then quit. Instead, once about three seconds pass the loading screen is removed and the plane can fly. Separately, holding the Reset button should return the plane to where the scene placed it, stopped and level, for as long as the button is held.

In OnlineCheck the update rounds Time.time up with Mathf.Ceil, and once timeCounter is above 3 it turns on optionObject and destroys its own object every time. That is correct for a connected launch and for the first offline one, which should fly. On a launch that is meant to quit, it also removes the message and opens the game before the quit happens. I will keep the three-second gate and also require either a connection or an isOnlineCounter below 1, so a quitting launch keeps its screen. The existing first-launch test grows into a second run. It checks that the first status line holds the message text with "Harcanan Giriş: 1", that no line ever reports speed, and that the last line is the quit at t=10.03.

For reset, MoveAirplane reads a reset flag, but nothing puts the plane back at its starting pose. I will save transform.position and transform.rotation in Start, next to the neutral tilt reading. At the end of the movement update, after the altitude clamp, I will restore both and set speed to 0 whenever reset is true. Running it last lets it override whatever movement ran earlier in that frame, and running it every frame makes "while held" hold without tracking the press edge. The new test takes off, holds the Reset touch, and expects speed=0, pos=(0.00,1.00,0.00), rot=(0.00,0.00,0.00) and pressed=Reset on that line, with the plane still at that position on the next line.